Several event handlers in the app carry generic designer names such as TextBox_TextChanged, Flyout_Opened_1, Flyout_Closed and Button_Tapped. These names say nothing about which control they serve, so the code is hard to follow. Each should be named after its control, with behaviour unchanged.

The filter box's TextChanged handler is called TextBox_TextChanged. It debounces by checking whether the text length is the same after 300 ms. When the length has changed, it re-invokes itself through Dispatcher.RunAsync, so the name appears both in the method declaration and in that recursive call. I'm renaming it to FilterTextBox_TextChanged to match the FilterTextBox field. The same pass covers the other vague handlers: the mode flyout, the export flyout's Opening, the tag flyout's Opened and Closed, the measurement button, the NewCalcPopup's Opened (currently misnamed EditCalcPopup_Opened), and the exit button of the new-calculation popup.

This is a rename only, so no logic moves. The risk is a dangling reference. Every rename has to be made at the method, at any self-call, in the XAML event attributes, in the generated connector hookups, and in doc comments that mention the old names, such as the EditingTags note about Flyout_Closed. There's no real behaviour to test. A clean build plus a quick check that typing in the filter box still filters after the pause, and that each flyout still opens and closes, should be enough.